The server-selection combo lists give each item an Integer value, but a group's server selection is held as text, such as the "0" that marks an empty ServerSelect2. The item values should be strings so they compare cleanly with stored selections, both for the "no second server" item and for real server indexes.

Today the second-server list starts with an item built from the integer 0 and the display text "0". CreateServerSelectItemList then adds one item per free index, with CInt(objAuthServerIndex) as the value. So every value is an Integer, while the selection it is meant to match is probably kept as a String. The comment already ties item 0 to the string "0" that marks an empty ServerSelect2. Comparing an Integer value with a String selection can probably fail to match, or needs a hidden conversion, so the selected item may not be restored.

I could pass objAuthServerIndex straight through as the value. I would rather keep the CInt and wrap it in CStr. That keeps the current behaviour of throwing on a non-integer index, and it normalises the value to a plain integer string. The no-server item becomes CStr(0). Any caller that reads the selected value as an Integer still needs a look. A test should check that servers 1 to 4, with 2 and 3 used by another group, give the string values "1" and "4", and that the second-server list begins with "0".